The shared base form in CommonForm can remember which control should get focus, but nothing moves focus there. When that is requested before the form is shown, the request is lost. The color settings held for the screen also never reach the controls, so labels and input fields keep their own colors and the input focus color is ignored. Forms should open with focus on the intended control and show the configured label, input and focus colors. Buttons should keep their own look.

The base form has a `_focusControl` recorded by SetFocus and a `_colorInfo` that carries LabelDefaultColor, InputDefaultColor and InputFocusColor. Neither is acted on by a helper that derived forms can use. I want a protected method that moves focus to the recorded control. It has to do nothing when there is no control, or when the control or the form is already disposed. Focus() only works once the control can take focus. Before the form is visible, CanFocus is false. In that case I set ActiveControl instead, so the control becomes the initial focus once the form appears. I only do that when the form Contains the control, because ActiveControl throws for a control it does not own.

For colors I walk the control tree recursively, since inputs usually sit inside panels and group boxes. I only touch controls that implement IExColor and have AutoColor turned on, and I always skip ButtonBase so the flat function buttons keep their style. A Label gets the label color. Everything else gets the input color and the focus color. An empty Color means "not configured", so I leave the control's current value in place. If `_colorInfo` is null I return without doing anything. The places that should call these helpers, probably form load and show handling, still need a look. A test should check that a control with AutoColor false is left alone, that nested inputs get colored, that buttons are skipped, and that focus lands on the recorded control when the form is first shown.